When a device's handshake response contains the "GT100" marker, the version string pulled from the data starts one byte too late. It loses its first character and picks up an extra trailing byte. Version extraction should be correct for GT100 devices, just as it is for the six-character markers.

The method decodes `resHandShake.ucSourceData` as UTF-8 and searches it for "GT3000", "GT100", "BOOT1V" or "BOOT2V". It then takes a 12-byte slice starting at `findIndex+6`. That offset suits the three six-character markers, but "GT100" is only five characters, so for that device the slice skips the first version byte and runs one byte past the intended end. I also need to confirm that `SubArray`'s second argument is an end index rather than a length, since the call passes start+12.

I want to keep the existing short-circuit `||` chain and just track how long the marker was. A length variable defaults to 6, and the GT100 branch sets it to 5 inside its own condition. The `(markerLength = 5) > 0` assignment is always true, so it doesn't change which branch matches. The GT3000 test runs first, though that order doesn't matter here, because "GT100" can't match inside "GT3000".

A test should feed in a GT100 handshake and check that all 12 version bytes come back exactly. It should also check that the GT3000 and BOOT markers still use the offset of 6.